Pressing F1 on the client's query and report windows, such as the customer balance list and the customer detail list, does nothing today. Users want F1 to show help text written for the window they are on. When a window has no help written yet, it should say so plainly rather than stay silent, so users know the key works and that help is missing.

The shared query form base class in ZENLEREX.Win.Frm does not handle F1, so the key falls through and nothing happens. I will override ProcessCmdKey on that base class, since every list window derives from it and one override covers them all. Handling KeyDown on each grid would need wiring per control, and ProcessCmdKey catches the key whichever child has focus. The help is a plain text file named after the form under a Help folder in the program directory. Help can then be added per window without a rebuild. If the file does not exist, I show "本窗体没有帮助信息。" through MessageWindow with the usual title. I return true only for F1, and every other key goes to the base class unchanged.

In the Cwzz client tests I will send a WM_KEYDOWN for F1 to the grid, passing it through PreProcessMessage so it reaches the form. I capture the messages through Ui.Run. For Cwzz_CusAccBalanceList the test expects exactly one message that starts with "客户余额表：". For Cwzz_CusAccDetailList it expects exactly the no-help message. The tests need System and System.Collections.Generic, so I will also shorten the existing System.AppDomain reference.